The person card that SzocEtk and HSNY share (EtkUgyfel_Insert) is not covered by any test, and the test helper's comment still says that page has no code, so every client is seeded straight into SzeUgyfel. The card should be pinned down end to end. It should record a person together with an address. It should refuse to save without a surname. It should reopen with the saved address. The person should then appear in the listings export. Without this, regressions in how clients are actually entered go unnoticed, even though both modules depend on the card.

The `Client` helper in these tests writes a row straight into SzeUgyfel: names, sex, birth date, mother's name, TAJ, active flag, social type and legal capacity. Its summary says it does this because the client page EtkUgyfel_Insert "has no code". That no longer holds for the card, so the comment is wrong. Nothing in the suite drives the card through its own form. I keep the helper as a direct insert, because many tests only need a person to exist, and going through the UI for each would make them slower and more fragile. I only reword its summary so it no longer claims the page is empty.

The new test follows the real path. It opens the client list for module 6 and presses New. It fills in an address first: address type, a town and a house number, saved with the address button. For the town I look up `MIN(TelepulesID)` for 'Szeged' rather than hard-coding an id, since the town table may have more than one entry and the ids differ per database. Then I save with only the first name and the birth date in the `1938.04.05` form. That should fail with "A 'Vezetéknév' kitöltése kötelező". Adding the surname and saving again should land on the list.

From the list I filter on "Ódor Olga" and open the row. The card should show "6720 Szeged", which proves the address was stored and tied to the person, not just kept in the form. Finally I pull the Excel export from EtkKimutatasok with list type 0 and expect "Ódor Olga | 1938.04.05" in it. That checks that the name and birth date reach the reports. The accented names also exercise encoding through the form, the filter and the export.

The HSNY side needs its own check, because there the card opens inside a picker's popup iframe. From the payer picker the card should come preset to social type 3. After a save the popup's card should close. Picking the new name should fill the picker's name field. I put that in the HSNY tests and keep this file to the card as SzocEtk uses it.